The slider's "reset all" menu item accepts a reset value equal to MaxNumberofClicks. That value is one past the last valid click position. It should be ignored, with no value change and no event, just as other out-of-range reset values already are. The rotary control has the same fault and should behave the same way.

Right now ResetAll_Click in the slider checks that m_ResetClickValue lies between 0 and m_MaxNumberofClicks, with the upper bound inclusive. When the reset value equals the maximum, it still sets ClickValue and fires OnSliderValueChanged. Valid click positions are probably 0 through MaxNumberofClicks-1, so this one value slips through and moves the slider to a position it can't otherwise reach. The fix is to change the upper comparison to strict "greater than" and update the comment to say 0 through MaxNumberofClicks-1. I'd rather not clamp the value, because the existing contract is that an out-of-range reset does nothing at all.

The rotary's ResetAll_Click has the same inclusive test, both in its region markers and in the condition, so I'm changing it alongside. That way the amount events it fires stay consistent with the slider. A test should set the reset value to exactly MaxNumberofClicks and check that neither the value nor any event changes. It should also check that MaxNumberofClicks-1 and 0 still reset and fire.